In the change-life window's setup code, the three GameObjects that host the tab panels are called obj1, obj2 and obj3. From these names a reader cannot tell which object holds the change-occupation panel, the star palace panel or the skill-attribute panel without tracing each AddComponent call. The locals should have names that say which panel they host, and the window's behaviour must stay exactly the same.

The initialization code makes three child GameObjects under content with UICreate.createGameObject at position zero. It adds ChangeOneoccPanel, StarPalacePanel and ChangeoccSkillAttrPanel to them in that order, then sets each panel's name. The containers are kept in locals called obj1, obj2 and obj3. These numbered names carry no meaning, so a later edit could easily attach a component to the wrong object or mix the three up. I plan to rename them oneoccObject, starPalaceObject and skillAttrObject, one per panel. I considered inlining the AddComponent call onto the create call so there is no local at all. Keeping a named local still makes the container easy to see and matches how tabcotent is handled just below.

This is a rename only. Each new name has to be used exactly where the old one was. The order of creation, the parent, the coordinates and the panel names stay the same. These locals are probably used only inside this method, but I still need to look at the rest of the method to make sure no later line refers to obj1, obj2 or obj3. A test, if there is one, should only need to confirm that the window still builds its three named panels and the TabContainer under content.